A shop commodity with a daily limit (item 9001, five a day) should count everything a role buys that day, not just the last purchase. Buying up to the limit in two goes must leave the row at "剩余个数 0/5" with its buy button switched off. Without this, the shop can show more left than the role may really buy and keep offering the item.

The row's "剩余个数 n/5" label and its buy button follow the purchase record the client receives after each buy. The comment I am writing says that record has to be the whole day's total. I suspect the current record, or how it is built or applied, reflects only the latest purchase, so a second buy resets the count instead of adding to it. I still need to confirm where that happens, on the server side or in how the shop applies the record. The fix belongs there: the record sent after a buy should carry the day's running total. Recomputing the total on the client from its own history would break as soon as the shop is reopened.

The test I am adding, in the shop test class, buys three (one plus two AddBtn taps in window 74) and waits for "剩余个数 2/5". It then buys two more and waits for "剩余个数 0/5". Finally it checks that the row's BuyBtn collider is disabled. Reaching exactly the limit is the edge case that matters, because the row must stop offering the item at 5, not only past it.